The plot sheet and plot diagram code reports bad input, such as a NULL axis, scaler, diagram or plot, an invalid size or wrong axis types, through a logging helper on Visuelembase whose name, Gb, says nothing about what it does. Anyone reading these guards has to look the helper up to learn that it only logs a message and does not throw or abort. Please give that helper a descriptive name that says it logs a message, and update every caller. The messages, the event flag and the surrounding behaviour must stay exactly as they are.

Today every input guard in VisuFbPlotSheet calls __gCtx.Visuelembase.Gb with an __IecString message, __gCtx.Cmplog.EventFlags.FlagC and GlobalContext. These guards are in AddAxis and AddDiagram for NULL arguments, in Resize for a negative X or Y, in Initialize for a NULL scaler and for an X or Y that is zero or below, and in ChangeScaler for a NULL scaler. The plot diagram code uses the same helper in AddPlot and Initialize. In each case the call is a report only, and what happens next depends on the caller. AddAxis, Resize and AddDiagram put the real work in an else branch. Initialize and ChangeScaler carry on and store the scaler and size anyway.

The trouble is the name. Gb gives no hint that it writes to the log, so a reader of ChangeScaler could easily think a NULL scaler is stopped there, when it is in fact stored. A name like LogMessage makes it plain at each call site that the guard reports the problem and moves on.

I could add LogMessage next to Gb and forward one to the other, and that would let callers switch over bit by bit. But then there would be two names for one thing, and the opaque one would probably keep getting used. I would rather rename the member outright, keep the same parameters (message, event flag, context), and update the callers in the same pass. The compiler will then flag any caller I miss.

The message lengths passed to __IecString have to stay as they are: 42, 36, 47, 40, 49 and 48 in the sheet, and 38, 56 and 52 in the diagram. The message texts must not change either, including the existing "VisuFbPlotDigram" spelling in AddPlot, because anyone filtering the log may rely on them. FlagC stays the flag. Control flow must not move. The else branches, the early return in AddPlot, and the store-anyway behaviour in Initialize and ChangeScaler all stay untouched. I am only changing the call target.

Besides this file, the declaration on Visuelembase has to be renamed. The other copies of the plot sheet and plot diagram code that call Gb need the same edit, including the ones that use a different local name for the context, such as c, globals or _GlobalContext. I still need to search the rest of the project for Gb callers and for any interface or delegate that exposes it, so nothing is left pointing at the old name.

A test should confirm that each guard still produces exactly one log entry with the same text and FlagC. It should check that Resize with a negative dimension leaves the size alone, and that Initialize with a zero dimension or a NULL scaler still stores them. ChangeScaler with NULL should still replace the scaler. AddAxis and AddDiagram with NULL should add nothing. A clean build with no remaining references to Gb confirms the rename is complete.